The Tools menu item that creates HTML for EPWING conversion is declared in the form's designer code under a misspelled field name, `ToolStripMenuItemEpwint`, which ends in "t" where "g" belongs. The same typo appears in its `Name` property and in the designer comment. Anyone searching the code for "Epwing" misses the field, and it sits oddly next to its click handler, `MenuEpwing_Click`. Please fix the spelling to "Epwing" everywhere in this form. The menu text, size, position in the menu and click behavior must stay exactly as they are.

Today the form's designer code declares a `ToolStripMenuItem` field named `ToolStripMenuItemEpwint`. It is created alongside the other tool items and added as the last entry of `ツールTToolStripMenuItem`'s dropdown, right after `ToolStripMenuItemKaede`. It is given the `Name` string "ToolStripMenuItemEpwint", a size of 250 by 22, the text "EPWING変換用HTML作成(&E)...", and a Click subscription to `MenuEpwing_Click`. The handler already uses the correct spelling, so the problem is only the field and its name string. Nothing is broken at runtime. It is a naming inconsistency that makes the item hard to find and looks wrong beside its handler.

The fix is a straight rename of every occurrence in this file: the field declaration, the instantiation in `InitializeComponent`, the reference inside the dropdown's item array, the section comment, and the four property and event lines. I am also changing the `Name` string to "ToolStripMenuItemEpwing". The designer regenerates that string from the field name, so leaving the old value would create a new mismatch the next time the form is opened. I could edit only the declaration and let the compiler point at the broken references, but I would rather change everything in one consistent pass. Using the IDE's rename is equivalent, but whatever tool I use, I will check that the `Name` literal and the comment get updated, because a symbol rename can skip string literals.

What else might need changing: any code-behind in the partial class that touches `ToolStripMenuItemEpwint`, for example to enable or disable it or to set shortcut keys, would stop compiling. I still need to search the project for the old identifier. Anything that looks items up by their `Name` string would also be affected, such as saved menu customization or settings keyed by control name. That is probably unlikely, but a "Customize" item exists in this form, so I should grep for the old string literal too. A resx entry keyed by the old name would also need a check.

For verification, the key point is that behavior stays the same. A check should confirm that the Tools dropdown still ends with the EPWING item after the Kaede item, shows the same text with the &E mnemonic, and still opens the EPWING HTML creation flow through `MenuEpwing_Click`. It should also confirm that no reference to "Epwint" remains in the project.